The Galravo report pages all carry the student they are showing in a field and constructor parameter misspelled as "selectedtstudent". The typo appears in ReportCard and is repeated in every page it hands the student to: WeaknessReport, StrengthReport, SubjectScore, ChapterWiseScoreReport and ChapterList. It makes the code harder to search and read, and new pages tend to copy it. The student should have one correctly spelled name across these pages. Navigation, data fetching and what users see must not change.

Today ReportCard keeps the student passed to its constructor in a field named selectedtstudent. OnAppearing uses that field's StudentId for GetReportCard and GetSubjectScore and its FullName for the name label. The three button handlers pass the same field on to WeaknessReport, StrengthReport and SubjectScore. Each of those pages declares its own field and constructor parameter with the same misspelling. SubjectScore and ChapterWiseScoreReport pass it further down to ChapterWiseScoreReport and ChapterLevelScoreReport. The typo has simply been copied page to page along the navigation chain.

I'll rename the field and parameter to selectedStudent everywhere in the Galravo views: ReportCard, SubjectScore, ChapterWiseScoreReport, ChapterList, StrengthReport and WeaknessReport. Because the constructor parameter and the field share a name, the assignment has to keep the this. qualifier. Otherwise the parameter would be assigned to itself and the field would stay as the default new Student(). I'll check that each constructor still reads this.selectedStudent = selectedStudent. Call sites pass arguments by position, so a parameter rename breaks no caller. Still, I'll search the project for any remaining selectedtstudent, including ChapterLevelScoreReport and anything else not yet looked at, so no half-renamed reference is left.

While in WeaknessReport I'll tidy two related names. Its local called subjectID actually holds LearningMedium.LearningMediumId, so it becomes learningMediumId. The AppScript alias for TELRANOR.App.App can go, with the code referring to App.Member directly, as ReportCard already does. I'll confirm that App resolves to the application class inside that namespace.

No behaviour should move. Some existing problems stay as they are: ReportCard indexes DasboardResult[0] without an empty check, and the subject scores fetched in ReportCard are unused. Those belong to a separate change. For testing, the project should build. Then navigating ReportCard into Weakness, Strength and Subject Score, and on into the chapter reports, should still show data for the chosen student rather than an empty default Student. That would catch a dropped this. assignment.